Every player scene creates ListIconManager as a bare object with no atlases. Units' list icons and deck pictures have nowhere to be stored. Each scene that has the manager should give it the same configured setup: stored counts plus blank normal and deck icon atlases. That way icon lookups work the same wherever the manager appears.

This scene list, like the main menu, quest menu and multiplayer room lists, adds its own `new SceneObject("ListIconManager", typeof(ListIconManager))` with nothing set. m_NomalIconDATA and m_DeckIconDATA therefore have no m_StoredNum and no m_IconAtlas. Copying the configuration into four places would invite drift. So I'm putting one shared IconManager() helper in the main menu file. It returns the manager with both stored counts set to 128, its links to IconAtlas_128 and deckcharaAtlas_128, and those two atlases as UIAtlas prefabs. Each scene then calls it.

Here I drop the inline entry from the result/battle list and append IconManager() in the builder, next to AroundTheBattle() and MultiBattle(). The quest and multiplayer lists get the same treatment; the multiplayer one needs a Concat because it returns an array literal. A test should check two things. First, that each of these scenes has exactly one ListIconManager, so no inline copy is left to duplicate it. Second, that its atlas links resolve to the prefabs in the same scene.